The PackageHoursApprovals menu entry opens no screen today. Supervisors cannot review the hour bank records employees have justified and left pending, nor approve or delete them from the desktop program, although the portal can already do this.

This file keeps a map from ListMenus values to screen names. For example, PackageHours maps to "ShowEmployeeWorkResumeHours" and ReportBalances maps to "ShowEmployeeWorkResumeHoursBalance". PackageHoursApprovals has no entry, so choosing that menu probably finds no screen to open. The new approval screen class is named ShowEmployeeWorkResumeHoursBalanceToApprove. I only need to add one entry that maps PackageHoursApprovals to that name, placed next to the other hour bank entries. I am not adding a special case in the menu handling code. How the map's name is turned into a form still needs a look, to be sure the class name matches exactly.

The screen itself lives elsewhere, together with the system texts it reads. A test should open the screen through OpenScreen(ListMenus.PackageHoursApprovals). It should check that a period ending before it starts lists nothing, that a valid period lists the two pending records as "01:30" and "-00:30", and that after approving every selected row, GetHoursPackageToApprove returns no rows.